The offline benefits panel refers to VIP card kinds 2, 4 and 5 by name, but those names are not defined anywhere, so the panel does not build. It needs to build again, with the recovery button and the hosting prompt still keyed to the right card kinds.

RefreshCardBtn lights bt_Recovery when mVipInfo.HaveCardByKind reports card kind 2 or kind 5, and greys it otherwise. OpenPrivilegeTipsPanel offers the hosting prompt only when kind 4 is missing. All three casts go through VipCardProto to uint, but nothing defines VipCardProto, so neither method compiles.

I want to keep the panel's readable names instead of swapping in bare numbers, so I'll add a small VipCardProto enum. Each member's value is the card's Kind: 2, 3, 4 and 5. The casts then have to match whatever parameter type HaveCardByKind takes. Since the kind is an ordinary number, that is probably int, so I'll cast to int. I still need to check the HaveCardByKind signature and any other callers that pass uint, so nothing narrows or fails to compile.

A test should pin down four cases. Owning only kind 5 lights the button. Owning neither kind 2 nor kind 5 greys it. Owning kind 4 skips the hosting prompt. Lacking kind 4 shows it.